The attendance export no longer builds against the newer NPOI release the project now references. The cell-type constants, the border-style enum and the palette colour index are all spelled or exposed differently in that version, so this file fails to compile and the Excel export can't be produced. I want the export to build against the current NPOI again and to produce the same workbook: every data cell a text cell, the same thin black borders, and the same colour lookup from a system colour to a palette index.

The export builds one row per record in dt, starting at sheet row i + 4. Columns 0 to 17 are created as string cells: serial number, user code, name, department, the per-day date text, the late text, then the summary columns (absenteeism, the leave types, overtime, outing, expected and actual attendance, attendance rate). Each cell gets the shared styCnt style, which has thin black borders on all four sides and a white fill. Separately, a helper turns a system Color into an HSSF palette index through FindColor and returns that index when a match exists.

All of this uses the older NPOI API. CellType.STRING is the upper-case constant the old library exposed, and the newer release names it CellType.String. HSSFColor.GetIndex() is now the Indexed property. The unqualified BorderStyle also stops resolving to NPOI's enum. Probably another imported namespace in this file has a type of the same name, so the compiler reports an ambiguity. I'll check which using directive clashes before deciding how to handle it.

For BorderStyle I plan to write NPOI.SS.UserModel.BorderStyle.Thin in full at the four assignments, not add a using alias or drop the other import. The clash only matters at these four lines. Qualifying them leaves the rest of the file's imports alone and makes it obvious which enum is meant. An alias would work too, but it adds a file-level name that readers have to look up, and dropping the other using might break code elsewhere in the file that relies on it. For CellType and the colour index there is no ambiguity, just a rename, so I only change the spelling.

The behaviour has to stay the same. Every CreateCell call keeps its column number and still creates a string cell. SetCellValue still receives the same values: the zero-based i.ToString() for the serial column, getStr(...) for the summary columns, and AttendancePoint written as stored. The colour helper keeps its null check on XlColour and its fallback value of s when no palette colour matches. I'll confirm that Indexed has the same type GetIndex() returned, so the assignment to s needs no cast. This is a mechanical API update, so I won't touch the date loops or the column lookups inside it. Doing so would mix a port with a behaviour change.

Other files probably use the same old names, such as STRING-style CellType members, GetIndex(), or a bare BorderStyle, because they move to the new NPOI at the same time. I'll search the solution for those patterns so the whole build compiles, not just this file. DataDefine is being made partial in the same update. That does not touch this export, so I'll leave its reasons to that file.

A test should run the export on a small DataTable that has all the required columns and then read the workbook back. It should check three things. Cells in columns 0 to 17 starting at row 4 are string cells with the expected text. The style has thin borders on all four sides. The serial column holds the zero-based index. A second check should pass a system colour with an exact palette match to the colour helper and confirm the returned index equals that palette entry's Indexed value. For a colour with no match, it should confirm the fallback comes back unchanged.